There is no test today showing that a mod's sound override actually changes what the game plays for an effect such as a strike. That override should replace the game's clips with the mod's clip plus its extra variants. Once the player disables the mod from the setup room, the game's own sound group should come back. Without a test, a regression could silently leave modded sounds active, or never apply them.

The suite already builds a mod content world through GameHarness.ModContentWorld, adds mods with AddMod and ModObject, enters the setup room, and toggles mods with ToggleModFromSetupRoom. I can reuse all of that. I add a mod whose object carries a KMSoundOverride with OverrideEffect "Strike", AudioClip "boom" and AdditionalVariants "bang", and give the mod those two audio clips. I then read the MasterAudio group "strike" through GrabGroup and collect the clip name of each variation's VarAudio, mapping a missing clip to null.

The test should pin down two states. While the mod is active, the distinct clip names are exactly "boom" then "bang", in that order. After toggling "Mod SoundMod" off, the distinct names collapse to a single null. I compare distinct names rather than raw counts because the game probably rebuilds each clip as a variation of weight 10. I also assert the toggle and the room entry succeed, so a failure points at the setup step rather than at the sound group.